The parameter of `LoadLevel` and `LoadScene` in the `Loading` class is called `levelname`, but it is an integer that serves as a one-based mission number and as a scene build index. The name suggests a scene name string and misleads anyone reading or calling these methods. I want the parameter to have a name that says it is a level number, with no change in behaviour, so the indexing rules in the comments read correctly.

Right now `LoadLevel(int levelname)` stores the value in `PlayerPref.LevelNo` and `PlayerPref.MissionNo`. It subtracts one from it to index `LoadingSlder` on the `MM_manager`'s `OBLevelselection`, and also `info.MissionTask`, `info.MissionName` and `info.TotalKillInMission`. It then passes the same value to `LoadScene`, which hands it to `Application.LoadLevelAsync` as a build index. The comments already say the value is one-based and that missions must sit at build index 1 and up. So the value is a number, and `levelname` is simply the wrong word. That matters because `LoadLevelAsync` also has a string overload, which makes a name-like parameter especially misleading.

I'll rename the parameter to `levelNo` in both methods. That name matches the `PlayerPref.LevelNo` field it feeds. I'll update every use and the comment that refers to it. This is a pure rename of local parameters, so callers passing the argument by position are unaffected. A caller using a named argument such as `levelname:` would break, and I should search the project for that before finishing. I'm deliberately leaving the zero-based offset and the missing bounds check as they are, since changing either would alter behaviour. No new test is needed. Compiling and confirming that loading mission 1 still picks index 0 and build index 1 is enough.